In the monkeys mini-game, nothing sets the game going when the scene loads. The monkeys stand still until something outside sets the shared flags by hand. The scene itself should start play, so the monkeys begin walking as soon as it runs.

Right now kontrolaMajmuni is a static class that only holds the shared flags: KretanjeMajmuna, gamePlay, krajIgre, prviUdario, StartStopNivo and the rest. The monkeys and the border triggers read these flags. Nothing in the scene ever sets gamePlay or KretanjeMajmuna to true. The existing monkeys test shows this: after a second of running, the top monkey is still at x = 0, and the test has to flip both flags itself before anything moves.

I'll make kontrolaMajmuni a MonoBehaviour and give it a Start that sets gamePlay and KretanjeMajmuna to true. The flags stay static, so every reader keeps working unchanged. The other choice is to have one of the monkey scripts set the flags, but that would tie scene startup to one monkey. A controller object in the scene is clearer. Anything that still needs to be static-only has to be checked, because a static class can't be added as a component. The scene will also need a KontrolaMajmuni object with this component on it. The test should add that controller, stop setting the flags by hand, and check that the monkeys walk out, turn at the edge (farthest x around 2.9 to 3.2), and stop as the flags say.